The image-viewer types, interfaces and overlay edit commands now have Imbada names (ImbadaImageForm, ImbadaImageControl, IImbadaImageControl, ImbadaPlotForm, ActiveImbadaImageControl, ImbadaDisplayImageList), and the edit commands use lower-case names such as draw and refresh. The shared context-menu helpers still use the old Norrotra names and upper-case command constants, so they no longer build against the rest of the library. Bring the menu helpers in line with the new names. Drawing shapes, deleting, selecting, moving and editing overlays, the show/hide overlay toggle, saving to an image, opening new or zoom windows and the histogram plots must all behave as before.

The menu helper class is the glue between context-menu entries and the image owners. Each handler resolves an IImageOwner or IImageListOwner from the sender. It then either calls InteractiveEditObject with an overlay object and a command, or opens one of the viewer windows: the image form, the zoom form, the plot form for histograms, or the add-control form. Almost every one of those calls still names a type, interface member or enum value that the library now spells differently. So the fix is a consistent rename across the handlers, not new behaviour.

For the overlay commands, every drawing handler passes DRAW_LINE today, whether it creates a line, angled rectangle, polygon, circle, point, horizontal or vertical line. The overlay object itself carries the shape, so I map all of them to the single draw value rather than inventing per-shape commands. DELETE_OBJECT, DELETE_OBJECT_CONTINOUSLY, SELECT_OBJECT and EDIT_OBJECT map to delete, deleteContinously, select and edit. MOVE_OBJECT maps to moveStart, because the menu only starts a move and the mouse handling in the control finishes it. SHOW_HIDE_OVERLAY_OBJECTS becomes refresh. The handler already flips OverlayOn first and passes a null object purely to make the owner repaint, so "refresh" describes the call better. I leave the comment as it is.

The type-based branches need the most care. SaveControlToImage checks whether the owner is an IImageListOwner, in which case it takes ActiveImbadaImageControl, or is itself the concrete control. Then it clones it so the capture never resizes the visible control. ShowNorrotraZoomForm only opens a zoom window when the owner is the concrete image control. If either check kept testing the old type, the feature would quietly do nothing. Both must test ImbadaImageControl, and the casts must match. The image-list menus iterate ImbadaDisplayImageList.ImageControlList.Keys and index the list by key into an IImbadaImageControl. The comment about ActiveImbadaImageControl throwing when no control is active stays true, and I don't change that behaviour here. The hue histogram's early return on a null image also stays as it is.

Some names stay. NorrotraMenuItem and NorrotraContextMenu are not part of this rename, and neither are the handler method names such as ShowNorrotraZoomForm or the local variable names. Renaming them would touch callers I am not changing now. The Interfaces.Vector using probably has no remaining reference in this file, so I drop it. The compiler will confirm that.

Elsewhere, the display image list, the parallel image control and the zoom and plot forms already move to the new interface and type names. Any remaining caller of ActiveNorrotraImageControl, NorrotraDisplayImageList as a property, or the old enum constants still needs a search across the solution.

A test should drive the real menu. Show an ImbadaImageForm with a small bitmap and check that the active control reports the bitmap's size. Click "Draw line" and assert the form's InteractiveOverlayEditCommand is draw. Send two left mouse-downs and assert exactly one OverlayObjLine whose start and end equal the inverse-scaled click points. Then click "Intensity Histogram" and check that a single visible ImbadaPlotForm opens, titled "Intensity", with one drawable and a y-axis minimum of zero. A second test should confirm the show/hide toggle flips OverlayOn and sends refresh.